The mailbox type and system parameter enums are being consolidated, and this work task still filters on the old e-Boks names for the content type and signature parameters and for the mailbox types. It has to use the consolidated names, like the other work tasks, so the project builds and the right non-send-as mailboxes still get their content types from those per-customer parameters.

Today Execute reads every system parameter of the e-Boks content type kind and of the signature sys id kind. It pairs each content type with the signature for the same Customer. When both values are non-blank, it walks that customer's mailboxes whose type is EBOKS or EBOKS_PFU and that are not SendAsMailBox. Sibling tasks are moving their filters onto SecuredMailBox, SecuredDefaultTunnelMailBox, SystemMailBox and SecuredTemplate, so the old members are probably gone or on their way out. I point the parameter lookups at EboksRestSignatureContentType and EboksRestSignatureSysId, and the mailbox filter at SecuredMailBox or SecuredDefaultTunnelMailBox. The SendAsMailBox exclusion and the blank-value guard stay as they are. Keeping obsolete aliases in the enums would avoid touching this file, but it would leave two vocabularies for the same thing, which the other tasks are dropping.

The filter likely now reaches more boxes than the two e-Boks types did. I need to confirm that every secured mailbox is meant to get these content types. I also need to check how parameter types and mailbox types are stored, so existing rows still match the renamed members. A test should cover several cases. A customer with both values set updates secured and secured-default-tunnel boxes. It skips send-as boxes and other types. A blank value or an unmatched signature leaves boxes untouched.